The EFA report buttons still point at the Galmelio-prefixed namespaces: the data access layer, the service layer and the Core web/extension libraries. Those libraries now go by the Inovar prefix. Until every reference in the EFA15 attendance-hours report button follows the new names, this file will not build against the renamed assemblies. The report should keep producing the same PDF from the same data. Only the names it resolves against should change.

EFA15 imports GalmelioDal, GalmelioMais.Core.Web, GalmelioMais.Core.Web.Extensions and GalmelioMais.Core.Extensions. It also writes out fully qualified Galmelio names in three places. The ReportService field comes from GalmelioServices.EducacaoFormacaoAdultos. The EFA015e16 helper built in ImprimeMapa comes from the same namespace. The download content type passed to SendFile is GalmelioMais.Core.Shared.DownloadContentType.Pdf. The libraries behind these names are being renamed to the Inovar prefix, so all of these references have to move together.

I'll rename the imports and each fully qualified reference in place: GalmelioDal becomes InovarDal, GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices. I could add import aliases or shorten the qualified names to lean on the imports. That would mix a restructuring into what should be a mechanical rename, and it would make this file look different from its sibling report buttons (EFA04, EFA05, EFA06, EFA015), which get the same one-for-one treatment. The EducacaoFormacaoAdultos.Helpers import is this project's own namespace and stays as it is. The call order also stays put: Generate runs before curso, nomeTurma, lDisciplinas and ReportTable15 are read.

Any Galmelio reference I miss turns into a compile error, so a full build is the main check. A search across the solution should also cover places like markup files or config strings. To test, I'd click the button for a class over a date range and confirm EFA15.pdf still downloads as a PDF with the same content as before.